The scripted static AI has three faults. A move command naming the last resource point does nothing, because that index is rejected. A guard command whose spot lies on no tile still sends the requested units to tile 0 while the line stays queued. Base defence is cancelled whenever any enemy later in the unit list is far away, so defenders get recalled even with an enemy at the base. Scripts should reach every resource point, guard only real tiles, and defend reliably.

In the defence pass, the loop over Units handles each enemy unit on its own. An enemy inside the 64-radius base box sends units out to defend. A far enemy falls into the else branch, which sets defend to false and recalls every task -1 unit to its own tile. So the result depends on list order: a near enemy followed by a distant one is overruled. defend is also never cleared before the loop, so earlier state leaks in. I'll set defend to false before the loop and take the recall branch only while defend is still false. That way one near enemy wins for the rest of the pass. The near branch probably sets defend to true, and I still need to check that. Only task -1 units are recalled, so units on missions are untouched.

When a resource point is parsed, the single digit at position 4 is checked with X < ResPoints.Count - 1. That is off by one: the last point is never assigned to tempres. The bound should be Count.

For guard commands, patrolpoint starts at 0. The comment says the line is kept for a retry when no tile overlaps, but the units are still dispatched to tile 0, which is a real tile. I'll start it at -1 and break out before the dispatch when it stays negative. The line then waits untouched and nobody moves. Where that break lands still needs a look, probably the command's case, so that the wait-and-retry path is kept.

A test should check three things. "M F 1" with two points targets the second point's tile. A guard spot between two distant tiles leaves the units' task at 0 and the script at one line. With an enemy near the base listed before a far one, the defenders take task -1 and target the near enemy's tile.